The rate-prompt logic after the big boss reward uses unclear local names: a variable called lastShow that actually holds today's date string, and lessTimes for the remaining prompt count. Readers misread whether the date comparison is against today or the previous show. Rename these locals so the code reads correctly, with no change to how often or when the rating prompt appears.

After setting up the big boss reward panel, the method builds a year-month-day string from DateTime.Now and stores it in lastShow. It compares that string to the saved LastShowRateTime value and, if they differ, resets TodayRateTime to 3. It then reads the remaining count into lessTimes. If that count is above zero and isCanRate() passes, it shows the prompt, decrements the count, and writes both the count and the date back. The name lastShow suggests the previous show's date, but it always holds the current date. lessTimes is also awkward. I am renaming them to today and timesLeft. This is purely a clarity fix. The keys, the default values, the reset to 3 and the greater-than-zero check all stay the same.

I considered extracting the date formatting into a helper, but that would widen a simple rename. Related renames elsewhere, such as ret to comparison and checkid to skillId, follow the same approach. A test should confirm that the prompt count still resets on a new day and decrements after each shown prompt.